When several text layers are left empty and deselected in the same pass, each one is meant to roll back its own "text added" undo entry. Today every empty layer finds the same newest entry, so one entry is undone repeatedly and older ones are never touched. The oldest undo entry is also never checked. If no matching entry exists, an unrelated entry gets undone. Separately, the snap target in the drag code goes stale after a re-raycast. Each empty layer should undo a distinct matching entry, or nothing.

Inside the loop over shapeCanvas.shapesDict, every empty, unselected text layer walks back from the end of shapeCanvas.undoStates looking for an entry whose actionType is UndoRedoType.TextAdded. The walk stops while undoIndex > 0, so index 0 is never read. The walk also remembers nothing between shapes, so two empty layers both stop on the newest TextAdded entry. Worst of all, whatever entry the walk ends on gets passed to Undo, even when it is not TextAdded at all.

I'll keep a list, local to this pass, of states already undone. The walk will skip any TextAdded state that is in the list and will go down to index 0. After the walk, Undo runs only if the found state is non-null, is TextAdded and is not already in the list. The state is recorded in the list just before Undo runs. An empty undo list, or one with no TextAdded entries left, now undoes nothing. I'm choosing not to remove undone states from shapeCanvas.undoStates here, because Undo with those flags probably handles its own bookkeeping. A local list avoids depending on that. A test should create two empty text layers, deselect both, and check that two distinct TextAdded states are undone. It should also check that a canvas whose only undo state is at index 0 still works.

Further down, after the second Physics.Raycast, snap is refreshed but vsSnap still holds the ViewShape from the earlier hit. I'll set vsSnap from the new hit's collider when snap is true, and to null otherwise, so the code that follows `if (snap)` uses the right shape.